The blackjack table view is out of step with the rest of the client. After a split on a hand other than the first, the two resulting hands can show the wrong cards, because the split message is read as if its first two entries were the split hands. Returning to betting from the waiting phase does not get the immediate path it should. The auth token read for the table request uses a field other than the one the other API clients now use. All three should follow the current message layout, phase names and token storage.

Right now HandleSplitComplete accepts any split message with at least two hands. It copies msg.hands[0] into the slot at originalHandIndex and msg.hands[1] into the slot at newHandIndex. That only works when the split hand is hand 0 and the new one is hand 1. The server message probably carries the full array of hands indexed by slot, so a split of a later hand puts the wrong cards on screen. The core game state has the same assumption, so I'm fixing both places the same way to keep the view and the model agreeing.

The fix is to index msg.hands by msg.originalHandIndex and msg.newHandIndex directly. The guard becomes "length greater than the larger of the two indices" instead of a fixed minimum of two. I'm choosing that over keeping the two-hand check and reading 0 and 1, because the old check can pass while a high index is out of range. When the array is too short, both slots stay unchanged, as before. Math.Max needs System in scope, which I need to confirm in this file. A test should split hand 1 into slot 2 with a three-entry array and check each slot gets its own entry. A second test should check that a short array leaves both slots untouched.

The betting-phase handler still compares evt.oldPhase against GamePhase.Init. The phase that now comes before Betting is Waiting, so I'm checking for Waiting and updating the comment above it to match. The deferred path while the dealer animates stays as it is.

Two smaller alignments go with this. First, the auth token comes from tokens.userToken, the field LeaderboardAPIClient also reads, instead of accessToken. Second, the dealer SetHand call drops the explicit animate: false and relies on the method's default. I still need to look at what that default is, because the comment above the call says dealer cards are placed without animation, and that comment should stay true.